Explorer and inspector ribbon items each carry their own copy of the logic that gets the ribbon to re-query control states. That logic hops to the UI thread when called from elsewhere. The two copies are duplicated, and on the explorer side an exception thrown there goes unlogged. Refreshing should be owned by the ribbon tab, so that items just ask their tab to refresh and failures get recorded.

Today the explorer ribbon item's Invalidate takes UIThreadAccessor from WrappedExplorer.Manager.ThisAddIn.Controller. If InvokeRequired is set, it calls BeginInvoke to post itself. Otherwise it calls ribbonTab.Ribbon.Invalidate when Ribbon is not null. The inspector item does the same through WrappedInspector. The inspector tab already has its own Invalidate that posts asynchronously. It has a try block, presumably with error logging, but it is protected, so items can't reach it. I'll add a public Invalidate to the explorer tab. It applies the same InvokeRequired/BeginInvoke check with a MethodInvoker pointing back at itself, and the null check on Ribbon. The work goes inside try/catch, and ErrorLog records any exception. I'll widen the inspector tab's Invalidate to protected internal.

Both item Invalidate methods then become one-line delegations to ribbonTab.Invalidate, and they no longer need System.Windows.Forms. The explorer tab now needs that namespace for MethodInvoker, plus the OutlookIntegrationCommon.Utility namespace for UIThreadAccessor. Two edge cases matter: a null Ribbon before SetRibbonInstance has run must be a no-op, and a call from a non-UI thread must be posted, not executed inline. A test should cover both. It should also check that an exception thrown by the accessor or the ribbon is logged and not propagated.